The card reader's fill-state check names its results differently from the rest of the cashier service code. That makes the two sets of code hard to read side by side. It should report the same outcomes using the service code's vocabulary. Callers must still see the same underlying values for an unreadable card and a written card.

Right now GetCardFillState starts from CardFillState.Unrecognized. It first tries to authenticate sector 0 with Mwrf32.FactoryKeyA. On one path it retries with the caller's keyA, and if that succeeds it sets CardFillState.Written. ResetDevice(handle) is called afterwards. The logic is fine. Only the names differ from what the service code uses, which is Normal for a written card and Invalid for an unusable one. The enum is getting aliases: Normal maps to Written and Invalid maps to Unrecognized. So I can switch this method to those names without changing any value. Keeping the old members, rather than renaming them, avoids breaking any stored or compared values.

The sibling reader's ReadCardNo-based check gets the same treatment with Normal. The service-level wrapper now defaults to None, a new value 3. That is not equal to Invalid, so I need to check whether anything compared that wrapper default against Unrecognized. A test should pin two cases. A card that authenticates with neither key returns a value equal to Unrecognized. A card that authenticates only with keyA returns a value equal to Written.